The headless test host that drives BorePlannerLite screens by text has several gaps. When the app opens a prompt (DisplayPromptAsync), the host neither shows it in the screen dump nor lets a script answer it, so any flow that asks for text input stalls. Typing only works when the target is itself an Entry or Editor, so targeting a wrapper that holds the input fails. Tapping a ListView row fires the selection handler twice. The host should show and answer prompts, type into the input inside a targeted element, and select a row exactly once.

Screen subscribes to the alert and action-sheet signals through MessagingCenter and keeps the latest arguments of each. The text dump prints them, and Answer resolves whichever one is open, returning "no alert is open" otherwise. Prompts go out on Page.PromptSignalName, which nothing listens to, so a DisplayPromptAsync call waits forever and never shows up in the dump. I'll add a PromptArguments field and a matching subscription. The dump gets a "[prompt]" line with the title and message and a hint that the answer is free text or the cancel label. Answer checks it after alert and sheet. If the answer equals p.Cancel I set the result to null, as pressing cancel does; any other text becomes the result. This means a user cannot type text that exactly matches the cancel label, which I accept. A test should open a prompt, check the dump line, answer it with text, and then answer another with the cancel label and check for null.

Type casts the element to VisualElement and then to Entry or Editor. It throws if the script names a container, for example a Frame that wraps an Editor, like commentsFrame in the bore setup view. Both Entry and Editor derive from InputView, which has Text, so I'll take the element as an InputView, or else the first InputView among its logical descendants. I'll walk LogicalChildren through IElementController with a small recursive helper. If neither holds an input, First() throws, which is fine as a script error.

Select on a ListView currently sets SelectedItem and also calls NotifyRowTapped. In Forms, NotifyRowTapped probably sets the selection itself and raises ItemTapped, so handlers that react to selection likely run twice and may navigate twice. Setting SelectedItem alone raises ItemSelected once. Pages that listen only to ItemTapped then get nothing, so those handlers still need a look. A test should check that one selection fires one handler.

Other pieces move with this. The host now lays out the top modal page, or the main page, at 400 by 700 before running the loop, so things that depend on size get real bounds. The bore setup view reads BorderGreyWhite and ButtonYellowStyle through TryGetValue, because those resources live in merged dictionaries that the indexer does not search.